The menu-trimming logic in the CopyMove web control is hard to follow because the move-related trim value has an opaque name, `num2`, while its sibling already reads as `copyTrim`. Anyone reading how the copy and move menu entries get hidden has to work out what `num2` means. The variable should be named after what it holds, with behaviour left exactly as it is.

Right now the method computes two small codes with the same meaning, explained in the comment: 0 keeps the menu entry, 1 hides it, 2 leaves it to the page's permission-level check. The copy value is already called `copyTrim`. The move value is called `num2`, which says nothing. `num2` is set to 1 when `operations` lacks `CopyMoveOperation.Move`, and otherwise to 2 when `usePermissionLevels` is set. It is then tested in the `copyTrim < 2 || num2 < 2` guard and appended as the second argument to `BRIREREL_TrimECBItems` in the generated script.

I'll rename it to `moveTrim`, matching `copyTrim`, and update every use inside this method. That is purely a readability change. The variable is local, so nothing outside the method can depend on its name. The emitted JavaScript text, the script key and the argument order all stay the same. The only thing worth checking afterward is that the generated `BRIREREL_TrimECBMenu` string is unchanged for each combination of operations and permission-level settings. That includes the case where both values are 2 and no script is registered.